When an examinee who failed the practical ТМ exam is entered again and "ТМ (Пр)" is ticked, the editor should show a hint saying when the earlier attempt was failed. Today, ticking ТМ practice checks the electric-vehicle (ЭП) practice retake state and looks for a failed "Эл.пр.(Пр)" result, so a failed ТМ practice never triggers the hint. Retake ТМ candidates should get the same warning as the other categories, attached to the ТМ practice exam type.

In the CategoryPracticeTM setter, the warning branch appears to be copied from the ЭП block. It tests ResalePractEP == "Повторно", searches ExamineeLastExamSostString for "Эл.пр.(Пр) - не сдан", and passes 26L to ShowResaleToolTip. A failed ТМ practice therefore goes unnoticed, and an ЭП failure would wrongly raise a tooltip on the ТМ checkbox. I'll make the branch use ResalePractTM, the marker "ТМ(Пр) - не сдан", and type id 28, which the test data uses for ТМ practice. The date is still the text before the first ", " in the last-exam string. I won't rework the shared pattern across the setters. A targeted fix keeps the risk low, though the other practice setters probably deserve a look for the same slip.

For the test, the fake view's ShowResaleToolTip now records the type id together with the text, so the assertion covers the id passed. The test inserts exam 22 dated 21.04.2024 in which examinee 2 took only ТМ(Пр) (type 28) and failed, plus a later exam 21 for the new entry. It checks that ResalePractTM reads "Повторно" and that setting CategoryPracticeTM records "28: Не сдан в 21.04.2024". The first assertion also confirms the retake detection feeds the condition. Earlier tests that inspect Messages may need their expectations adjusted to the new prefix.